When a call to the Sage X3 SOAP web service fails, or its response cannot be used, the connector gives no clear, localizable explanation. We want a specific, readable message for each failure: the request itself failing, a SOAP fault, a response that is not XML, a response that is not a SOAP envelope, a missing return value, and an unresolved reference. Support can then tell the cases apart.

The strongly typed resource class for the SageX3 connector exposes each message as an internal static string property that reads from ResourceManager under resourceCulture, for example SageX3ImportType_SalesOrder. The SOAP call path probably produces its own messages, or passes through whatever the framework throws, so the errors are neither consistent nor translatable. I want one resource key for each distinct failure: SOAP_REQUEST_FAILED, SOAP_RESPONSE_FAULT, SOAP_RESPONSE_NOT_XML, SOAP_RESPONSE_NOT_ENVELOPE, SOAP_RESPONSE_MISSING_RETURN and SOAP_RESPONSE_UNRESOLVED_REF. That keeps message text in the .resx and out of code, matching how the rest of the connector reports errors.

The accessors only work if matching entries exist in the .resx, so I still need to add the strings there, probably with format placeholders for details such as the fault string or the ref id. The SOAP client code then has to use these keys at each failure point instead of inline text. Tests should feed the parser a non-XML body, XML that is not an envelope, a Fault, a response without a return element, and a dangling href/ref. Each should yield its own message, and none should surface a raw parser exception.